Loading saved models from XML breaks on machines whose system locale uses a comma as the decimal separator, or otherwise formats numbers differently from the invariant culture. Coordinates written as values like "1.5" are then misread or rejected. This affects every vector attribute the loader reads: the starting, width and height points, accessory position and rotation, and the segment connector lists. The files should load identically regardless of the user's regional settings, so a model saved on one computer opens correctly on any other.

Right now the XML reading loop in FileIO handles each vector-bearing element the same way: StartingPoint, WidthPoint, HeightPoint, AccessoryPosition, AccessoryRotation, and the bottom, top, right, left, column1 and column2 segment connector elements. It takes reader.GetAttribute(0), (1) and (2) and passes each to float.Parse, then builds a Vector3. XMLUtils.loadVector3 does the same thing with the named x, y and z attributes of an XmlNode. The catch is that float.Parse with no format provider uses the current thread culture. On a German or French Windows install, "1.5" is either rejected outright or read with the dot treated as a group separator, which yields a badly wrong number. Either way the model geometry is corrupted or the load throws.

The data is XML, so the natural contract is XML's own numeric lexical format: invariant, always a dot for decimals, and exponents allowed. XmlConvert.ToSingle parses exactly that format. It is in System.Xml, which this file already depends on for the reader, so that namespace is probably already imported. I could instead pass CultureInfo.InvariantCulture to float.Parse. That would also work, but the number styles are slightly different, and it repeats the culture argument at every call site. XmlConvert.ToSingle states the intent directly, which is "this string came from XML". It also gives the same behaviour in both the streaming reader path and the XmlNode path of loadVector3, so I'll use it in both places.

Some edge cases need thought. XmlConvert.ToSingle accepts "INF", "-INF" and "NaN" in their XML spellings, not .NET's localized "Infinity" symbols. Normal coordinates won't contain those, but a file written with culture-dependent ToString could contain "∞" or a comma decimal. Files already saved on a comma locale may hold "1,5", and those would now fail to parse. I should check how the writer side formats floats. If it uses plain ToString(), it is just as culture-sensitive and needs to switch to XmlConvert.ToString or an invariant format, or the round trip stays broken. That writer code is probably in this same file or a sibling, and I need to look at it. Leading and trailing whitespace is trimmed by XmlConvert, so values padded with whitespace keep working.

The reading is still positional, GetAttribute(0) through (2). That relies on attribute order in the element rather than on names. I'm not changing that here. The point of this work is the number format, and I want to keep the change narrow.

Beyond these two places, other float or double parses elsewhere that read from the XML files need the same treatment. These could be scale values, canvas settings, or anything read with reader.ReadString and then parsed. A search for float.Parse and double.Parse across the project is the next step.

For tests, I want to load a small XML snippet containing a StartingPoint and a connector element with values like "1.5", "-0.25" and "1E-3". This should run with the thread culture set to something like de-DE, and the test should assert the resulting Vector3 components exactly. The same test should cover XMLUtils.loadVector3 on an XmlNode. A round-trip test is also useful: save under de-DE, load under en-US, and compare. It pins down that the writer and reader agree on the invariant format.